VariableTypeEnum now uses plain member names such as Integer, Float, Double, Ascii, PackedAscii and UnsignedInteger, replacing the old misspelled "Arthmetic" and "…String" forms. The renderer bootstrapper still registers its item view model factories under the old names, so it no longer builds. Until it does, a device menu cannot be rendered and no parameter gets its view model. After the fix, every data type should map to the same parameter view model as before in both registration paths: a Float node should give a float arithmetic parameter, an Ascii node an ASCII string parameter, and so on.

The bootstrapper fills itemViewModelFactoryRegistry twice. The first block is the one whose comment says each critical factory gets the same host object in both host roles. The second block is the broader registration further down. Both call RegisterItemViewModelFactory with VariableTypeEnum keys, and the keys are still the old spellings: AsciiString, DoubleArthmetic, FloatArthmetic, IntegerArthmetic, PackedAsciiString and UintArthmetic. The enum in Velledex.CCS.Common.Data no longer has those members, so these references no longer compile. A type the registry has no entry for would also get no parameter view model at render time.

The mapping itself stays as it is. AsciiString becomes Ascii and PackedAsciiString becomes PackedAscii. DoubleArthmetic becomes Double, FloatArthmetic becomes Float, IntegerArthmetic becomes Integer, and UintArthmetic becomes UnsignedInteger. The UnsignedInteger case is the one that is not a simple spelling fix, so I want to confirm that it really is the unsigned arithmetic type and not something coarser. Every factory constructor call and its arguments stay untouched, including hostServices being passed twice. I am only changing the keys.

I considered putting [Obsolete] aliases on the enum with the old names so this file could stay as it is. I decided against it. An enum with two names for one value makes the registry's behaviour harder to read. It also keeps the misspelled "Arthmetic" forms alive, and the point of the rename is to remove them. The converter in the View project is being moved to Integer and Ascii at the same time, so the whole codebase settles on one vocabulary. Both registration blocks must change together. If I miss one, that path either fails to compile or silently leaves a type unregistered.

There is a second issue in this file. The short name ParameterViewModelFactory is probably ambiguous now, between the type in Velledex.DeviceUI.UidRenderer.Common and something reachable through another using directive. I do not want to spell out the full namespace at every use, so I will add a using alias that points the short name at Velledex.DeviceUI.UidRenderer.Common.ParameterViewModelFactory. I still need to confirm which other namespace causes the clash. I also need to check that nothing in this file meant the other type.

Some edge cases need checking. Any enum members whose names did not change, and which this file also registers, should keep working, but I will build to be sure. I should search the rest of the solution for leftover old member names. Other converters, behaviours and string-based lookups might refer to types by name, for example through ToString or Enum.Parse. Those would not fail at compile time, only at runtime. Stored layouts or persisted configuration that hold the old names would need a migration, so I have to find out whether any exist.

The tests should pin down the end-to-end behaviour, not just the spellings. Suppose RendererBootstrapper.Bootstrap is given a menu with a group that contains a Float node and an Ascii node. The result should be a TopLevelMenuViewModel whose single group holds a FloatArithmeticParameterViewModel followed by an AsciiStringParameterViewModel. Per-type tests should build Integer, Float and the other parameters through the renderer. They should check that the value is displayed, that an edit outside the range is refused, and that an edit inside the range is written. That shows each renamed key still reaches the right factory.